In the database login dialog, a blank or non-numeric port becomes 0 whatever the database type. For SQL Server, 0 means the default port. An Oracle login needs 1521, so leaving the port box empty gives an unusable Oracle login. An empty port should mean 1521 for Oracle and stay 0 for SQL Server.

ReadBoxes copies the dialog's boxes into m_Content. It sets .DatabaseType from the combo box: index 1 means Oracle, anything else means SQL Server. It then sets .Port to the number in PortTextBox if that text is numeric, and otherwise to 0. The doc comment explains 0 as "the default port", and that only holds for SQL Server. For Oracle, a 0 port is probably taken literally when the connection is built, so I want the non-numeric fallback to follow the database type.

DatabaseType is assigned before Port inside the same With block, so the fallback can check .DatabaseType and pick 1521 for ftOracle and 0 otherwise. A numeric entry, including an explicit 0, stays as typed. I also update the summary comment to match. Tests should cover a blank port for both types, a non-numeric port for Oracle, and an explicit number for Oracle. I still need to check whether the code that fills the boxes shows 1521 back when editing an Oracle login.